The lyric effect drawing currently has no way to take any extra per-call input, so the live line cannot get the additional rendering it needs (probably a highlight or similar layer over part of the text). That input should be supported for the line being shown now, while lines leaving the screen during a transition (jitter, sliced bands or scale/slide) must look exactly as they do today.

During a transition the renderer draws the outgoing line in one of three ways. The jittery mode shifts it by up to 3% of the font size each way, seeded by `settled.Seed` and the step count. The sliced mode slides odd bands right and even bands left, up to 0.9 of the font size when t reaches 1. The default mode scales around the line's centre with `FitAround` and slides it by `tr.Dx`/`tr.Dy`. Each then calls `DrawEffect(d, previous.LastEffect, previous, settled)`. I am extending `DrawEffect` with two more arguments, one that can be null and one that is a value type, so the live line can pass the extra input.

I plan to make the two arguments required rather than optional. That way every caller, including the three transition sites here, states its choice openly. These sites pass `null` and `default`, since an outgoing line should get none of the new rendering. So inside `DrawEffect`, a null first argument has to skip the new work entirely, and the value-type default must not be read as a real setting. The other callers of `DrawEffect` still need a look to decide what each one passes. A test should check that transition frames render exactly as before for all three modes. It should also check that the live line shows the new layer only when a non-null value is given.